In the Office Get Help recovery executor, the private field that holds the workspace factory is named `workspace`. That name reads like a workspace path, not a function that creates one. It sits right next to the local `work`, which really is the path, so the scrub code is easy to misread. I want the field named for what it is, consistent with the constructor parameter it comes from. Behaviour should not change at all.

Right now OfficeGetHelpRecovery keeps a `Func<string>` in a field called `workspace`. The constructor fills it from its `createWorkspace` parameter, or from `OfficeWorkspace.Create` when that parameter is null. ScrubAsync then calls `work=workspace();` inside the try, after the version check. Reading that call, `workspace` looks like a value rather than a factory, and it is confusable with `work`. The constructor parameter already has the better name, `createWorkspace`, so I'll give the field that name instead of inventing a third one like `workspaceFactory`. That keeps field and parameter aligned.

The catch is the constructor assignment. Once the field and the parameter share a name, an unqualified `createWorkspace=createWorkspace??OfficeWorkspace.Create` would just reassign the parameter. The field would stay null and ScrubAsync would throw on the factory call. So the assignment has to say `this.createWorkspace`, the same way `this.runner` and `this.provider` already do. The call site in ScrubAsync then becomes `createWorkspace()`, and nothing else in the method moves. A test should pin down both sides. With an injected factory, ScrubAsync for a supported version invokes that factory exactly once. With the factory argument omitted, the executor still reaches a workspace instead of failing on a null delegate. An unsupported version should still be rejected before the factory is ever called.